In ForceDatabaseConversion, the loop variable `id` holds a whole group of .dev file paths, not an identifier. That makes the packaging loop misleading to read and easy to misuse. Rename it so the code says what it holds, with no change in behaviour.

ForceDatabaseConversion groups every *.dev file in DBDiffDir by the first six characters of its file name. For each group it opens or creates the matching .pck zip. It adds each file as an upper-case .DEV entry, saves the zip and then deletes the source files. The grouping variable is called `id`, yet it is an IGrouping of paths. Only its Key is the identifier, so code like `foreach (var f in id)` reads as if it loops over an id. I'm renaming it to `files`, so that `files.Key` and `foreach (var f in files)` read naturally. Pulling the key into a separate local would add noise for no gain.

This is purely a rename. The logic, the ordering of save before delete, and file naming all stay the same. A test only needs to confirm that grouped .dev files still end up in the right .pck and are removed afterwards. Nearby code is getting similar readability work, such as replacing the literal master device index 0 with a named constant.